When the host fills in empty fields on a component, it creates child GameObjects or components for GameObject- and Component-typed fields only two levels deep. Nested setups one level deeper are left with null references. Auto-population should reach one more level, so these deeper hierarchies come up fully populated.

The field-filling routine walks the fields of a target. It gives strings an empty value, arrays a zero-length instance, and List<> fields a new instance. When the target is a Component and depth is below 2, it also builds a child object for any field typed as GameObject or as a non-abstract Component. That child comes from Engine.Prefab(f.Name) for assets, or from a new GameObject named after the field, and it is parented under c.transform. The depth check is what stops the recursion, so anything at depth 2 or beyond keeps its object references empty.

The smallest fix is to move the bound to depth < 3. The guard stays in place, so self-referencing component types still cannot recurse forever. Removing the guard or switching to cycle tracking would be a larger change. The cost is more created objects, and possibly more prefab loads, for each populated root. A test should confirm that a field at depth 2 now gets a child object, and that depth 3 still stays null.